Two display and filtering behaviours have no test coverage, so a regression in either could slip through unnoticed. In the mail list, a mail with an empty From that carries a Cc should still get a sender-column marker instead of a blank. Each mail's date should show in local time using the offset that applied on that day, summer or winter, not today's offset. A regex filter condition with the first option flag set, probably ignore case, should also be covered.

The filter test table holds rows of header name, value, condition number, three flags and the expected match. Existing rows show a regex on Subject matching with "^H.*d$", but none set the first flag together with the regex flag, and none use an escape such as \s. I add one row with "^hello\\sw", both flags set and an expected match. If the first flag means ignore case, as I suspect, the lowercase pattern has to match a subject starting with a capital H, and \s has to be passed to the regex untouched.

For the list I build MailListViewItem objects directly from MailInfo, with headers parsed by MailDecodeManager.DoParseHeader and MailLength set to "1". I read SubItems[3] as the sender column and SubItems[4] as the date column. The first mail has an empty From and a Cc, and should show "* " in the sender column. The second has a plain From and should show that address.

The date part matters most. Both mails are stamped 12:00 +0000, one in July and one in December. I run inside TestEnv.InZone("Europe/Berlin"), so the expected values are 14:00 and 13:00. Converting both with the machine's current offset would put them the same distance from noon, and the assertion catches that. I keep the whole expectation as one concatenated string so that a failure shows every cell at once.